Earlier purchases are never restored on their own when the in-app purchase manager becomes ready, so real-money goods stay blocked until something restores them. Even a successful restore goes unrecorded unless a listener is subscribed. Restoring should happen automatically once the biller is ready and be recorded either way.

Right now onTransactionsRestored sets _alreadyRestoreTransaction only inside the branch that checks m_onTransactionsRestored, so a successful restore with no listener subscribed is forgotten. Nothing in the readiness path starts a restore either, so real-money goods wait on a restore that may never come. I move the success check ahead of the listener check so the flag is always recorded, and the listener still gets notified as before. In the readiness path, once m_isReady is true and no restore has succeeded yet, I call RestoreTransaction before the ready event fires. Hooking readiness here, rather than leaving it to callers, means every client gets the restore without subscribing to anything.

Using the same m_isReady check as the ready event means the CRITICAL_ERROR state starts no restore. A failed restore leaves the flag false, so a later pass through this path can try again. The restore result probably comes back through the callback, so the flag may be set later, not at once. A test should build an IAPManager, check the flag starts false, step the engine twice, and then check that the manager is ready and the flag is set.